In the scenario-copying code, new scenario options are still written with the fully qualified Analysis.Simulation.ScenarioOption. The other simulator code has moved to short names. The copies should say ScenarioOption plainly so the file reads the same as the rest and the name resolves to the intended type.

In two places, once near line 170 and once near line 331, the file copies a project's scenarios by projecting each one into a new scenario. Each copy carries over IncludeNoneOption, Label, a clone of Settings, and new option objects built from each option's Label and Variables. Those option objects are created as Analysis.Simulation.ScenarioOption, spelled out in full. The new ConjointScenario class in BRASATEC.Analysis.Simulation.Conjoint declares its Options as ScenarioOption[] with the short name. The view models elsewhere are also dropping qualified names like Analysis.Simulation.Conjoint.ObjectiveFunction in favour of short ones. The long form here is now an outlier.

I'll shorten both sites to plain ScenarioOption and leave the property assignments as they are. The namespace in this file is BRASATEC.Analysis.Simulation.Conjoint, so the short name should still find the ScenarioOption in the enclosing BRASATEC.Analysis.Simulation namespace. I still need to check that nothing named ScenarioOption in the Conjoint namespace or in this file's usings would shadow it or make it ambiguous. A build confirms that. A test that copies a scenario should check that each copied option's Label and Variables match the source, and that the copied Variables are a separate array.